The test that checks a failing sheet fails a project-wide PDF run does not cover the PDF task properly. It runs the PDF task and the print-to-printer task side by side, but the PDF task only ever runs in its default mode, so producing a separate PDF per view is never checked. We want this test to be about the project's PDF alone, run once with "Single PDF" set to Yes and once set to No. In both cases a sheet that cannot print must fail the task and be named in the error.

Today the theory takes a plugin type and a task type name. It builds the processor through Activator.CreateInstance and casts it to IRevitPlugin to initialise it. One row is PDFPrint with "PDF", the other is PrintToPrinter with "PrintToPrinter". Both get a "Printer" parameter of "ClarityPDF" and a "Paper Size" of "Use Default Paper Size In Model". The project's annex model has one printable sheet, "Ground Floor" (A101), with no title block, so it has no model paper size to use. The test asserts that the task's ErrorMessage says "failed to print 1 file(s)" and names that sheet.

The gap is in what varies. The PDF task can write one combined PDF or one PDF per view, and the result probably takes a different path in each mode. Only one mode is run here, whichever one PDFPrint picks when no "Single PDF" parameter is given. So a per-view run could quietly skip the failing sheet and still pass, and nothing would catch it. The print-to-printer row just points a printer task at a PDF printer, which adds little to the PDF question this test is meant to answer.

I could add a third row and keep the plugin-type parameter. But a single theory that mixes two plugins and two parameter sets gets harder to read with each row. I'd rather make the test plainly about the PDF task. The parameter becomes the "Single PDF" value, with rows "Yes" and "No". I construct PDFPrint directly and call Initialize and Execute on it, with no reflection or casts. The task's TypeName is fixed to "PDF", and the "Printer" parameter gives way to "Single PDF". The test is renamed to ASheetThatFailsToPrintFailsTheProjectsPdf, and the comment now describes one PDF or a PDF per view. Print-to-printer loses its case here, so whether another test covers its failure path still needs a look before I rely on it.

Everything else stays the same: a fresh project id, the annex file, the models.json written to the central on-premise server, the Project scope, the WindowsTaskServer environment, OriginalPath, and the project artifact path. The "Paper Size" parameter is still there because it is what makes the sheet fail. I should check that PDFPrint reads "Single PDF" under exactly that name and accepts "Yes" and "No". If it doesn't, the No row would silently fall back to the default mode and only look like coverage.

The test should pin down, for both values, that the run does not succeed quietly. ErrorMessage must contain "failed to print 1 file(s)" and the sheet name "Ground Floor". The count of one matters in the per-view mode, because there the failure could be counted per view instead of per file. The assertions therefore stay as they are, and the two rows must give the same message.